When a database table is opened for viewing or editing from the main form, the primary key column still gets in the way. It is meant to be hidden, but it shows up as a thin sliver. Users should not see or touch it. Editing rows and saving them must still work.

In the three places where Form1 fills a logtable window, the loop that adds each column name to cboFilter also sets the width of the "pkey" column to 0. The DataGridView probably enforces a minimum column width, so a width of 0 does not truly hide the column. It can leave a narrow column that the user can click, tab into or resize. The intent is clearly to hide the column, so I'll set Visible to False instead. That removes it from the display but keeps it in the column collection and in the bound DataTable. The loop still calls Application.DoEvents, and pkey still goes into cboFilter, so filtering by key works as before.

The key column is what btnUpdate relies on to write rows back, so a test should pin down that saving still works. It should open the country table from the menu, check the row count against CountryList, edit Japan's latitude, click update, confirm that the value reached the database, and then restore the old value.